Building, rebuilding or cleaning a CMake target from the project tree, including the ESP-IDF flash step, still uses the old build-kind enum. Build requests should use the project engine's shared VirtualProjectBuildType. Then every build entry point describes its requests the same way.

Right now the tree node's command handler calls Project.RaiseBuildEvent with BuildKind.Build for Build, with BuildKind.Build plus the third argument set to true for Rebuild, and with BuildKind.Clean for Clean. I'm changing RaiseBuildEvent's kind parameter on CMakeProject to VisualGDB.ProjectEngine.VirtualProjectBuildType, so every caller has to move with it. That means these three calls here and the flash call in EspIdfProject. I'm keeping the call shapes as they are. Rebuild stays a Build request with the third argument true, and disconnectRawTerminal stays false here and true for flash. I'm only swapping the enum, not redesigning rebuild as its own kind.

I'm using the fully qualified name instead of adding a using. That avoids clashing with any remaining BuildKind names in the file. Other callers of RaiseBuildEvent and any BuildRequested subscribers that read the kind probably need a look too. A test should check that Build, Rebuild and Clean each raise BuildRequested with the matching VirtualProjectBuildType and flags.